Several loops and swap routines create a fresh object into a local variable and then immediately overwrite that variable with an array element. The throwaway objects are pointless and make readers wonder whether a copy was intended. The code should state its intent directly, with behaviour unchanged.

In the loop over offset_page_p, rp gets a new Ref_paraM and is then reassigned to ref_param_arry[i]. Later, li2 gets a new Line_iteM_2 and is reassigned to Line_item_tbl_2[i0]. Whether these types are classes or structs, the first value is never read. For a class it is an allocation that becomes garbage straight away. For a struct it is a zeroed value that gets copied over. So I can initialise each local directly from the element, and nothing downstream changes. That means rp.offset, rp.ref_para4[proc_t] and the fields of li2 read exactly as before. The same pattern appears in sort swaps elsewhere, with ivswap, my_work and moto, and I fold those in too.

I am not adding deep copies. The old code never copied either, so reference or value semantics stay exactly as they were. Any existing test over the page-offset or line-item output should pass unchanged. I also want a check that the sorted tables keep their order after the swaps.